When the tool reads an RDM sensor definition reply, the range and normal limits land in the wrong variables: the minimum is stored as the maximum and the reverse. The wire order of the reply is range minimum, range maximum, normal minimum, normal maximum, and the code should read them that way so the names mean what they say. Each sensor entry must still end up with its correct normal limits and its highest and lowest recorded values. Otherwise the code is misleading, and the range limits may be wrong wherever they are used.

In the sensor definition branch, the code reads the kind, unit and prefix from bytes 1 to 3. It then reads four big-endian Int16 values at offsets 4, 6, 8 and 10 into sensorRangeMax, sensorRangeMin, sensorNormalMax and sensorNormalMin. The RDM sensor definition layout puts the minimum before the maximum in both pairs, so every one of these variables holds its opposite. The RdmSensor constructor call later passes sensorNormalMin and then sensorNormalMax. The highest and lowest values follow in that order too, which suggests the constructor takes the maximum before the minimum in that slot. So the swapped names and the swapped call probably cancel out, and the sensor gets the right normal limits only by accident.

I will make the reads follow the layout, with min at offset 4, max at 6, normal min at 8 and normal max at 10. I will also reorder the constructor call so it passes sensorNormalMax before sensorNormalMin. That keeps the values RdmSensor receives exactly as they are now. The parameter order of the RdmSensor constructor still needs a look to confirm max comes first. If instead I only fixed the reads and left the call alone, the stored normal limits would flip.

sensorRangeMin and sensorRangeMax now change value. Any other code that reads them will see the corrected range, so those uses need checking. A test should feed a sensor definition with distinct limit values plus a sensor value reply, then check that the resulting RdmSensor has the expected normal min and max and highest and lowest values. The test should use negative values too, because the reads are signed Int16.